The IO flag details panel spells out the full EVRALIX.Project.Resources.Strings path every time it reads a localized string. This makes the code noisy and brittle if the resources namespace moves. The panel should reach these strings in a shorter, consistent way, with the title text unchanged.

At present, when an IoObject is assigned, the title bar text is built from the object's name, with '\n' replaced by '\r', followed by EVRALIX.Project.Resources.Strings.IO_Details. When the selection is cleared, the title shows EVRALIX.Project.Resources.Strings.Invalid_Selection. Both places use the fully qualified path. I want them to use just Strings. That needs a using directive for EVRALIX.Project.Resources at the top of the file, or an alias, and the directive probably changes along with these lines.

The risk is name resolution. If another type called Strings is visible in DesignViewer.DesignProperties or one of its parent namespaces, the short name could bind to the wrong class or become ambiguous. I still need to check that. The text the user sees does not change. The name replacement and the string keys stay the same, so the existing behavior is what to pin down. A test should assign an IoObject and check that the title is the name plus the IO_Details resource. It should then clear the selection and check that the title equals Invalid_Selection.